When a hit damages more than one piece of equipment, the damage popup stacks every piece in the same place. The weapon, armor, shield and helmet icons, each with its damage indicator, all land on top of one another. Only the last one drawn can be seen, so the player can't tell which items were hurt or how badly. Each damaged piece should appear in its own slot, side by side across the popup in a fixed order, so every affected item and its health change can be read at a glance.

The equipment-damage drawing starts at equipDmgLeft = 120 and equipDmgTop = 50. From those it builds equipDmgSrcRect, the 24×24 item icon, and equipDmgDstRect, the 24×24 health-transition icon placed 24 pixels to its right. It builds them once, before any drawing. Each block for a nonzero WeaponDamage, ArmorDamage or ShieldDamage then draws into those rectangles and adds 50 to equipDmgLeft. Rectangle is a value type, so changing the int afterwards does nothing to the rectangles. Every piece is drawn at X 120 and 144, and the draws overlap. The comment above the block already describes this.

The smallest fix is to update the rectangles at the point the offset moves. After each equipDmgLeft += 50, I set equipDmgSrcRect.X to equipDmgLeft and equipDmgDstRect.X to equipDmgLeft + 24. Y, width and height stay as they are. I could instead build the rectangles inside each block, or add a small helper that draws one piece. But the code already keeps a single running offset, and keeping the two X values in step with it changes the least. It also leaves the existing spriteBatch.Draw calls untouched. I also rewrite the comment so it describes the new behaviour and not the bug.

Pieces with zero damage skip their block and don't advance the offset, so the damaged ones still pack left with no gaps. The helmet block comes after the shield block. Its body needs a look, to confirm it doesn't need anything beyond the X values the shield block leaves behind. If it also advances equipDmgLeft, it doesn't need to move the rectangles, because nothing is drawn after it. A test or manual check should damage all four pieces and confirm the icons appear at X 120, 170, 220 and 270, with each indicator 24 pixels to the right of its icon. It should also damage only armor and helmet and confirm they take the first two slots.